Under Mono, the document settings UI tests can kill the whole test process some time after they finish. Message boxes and editor dialogs shown modally get closed, but they are never disposed. Later the garbage collector finalizes them, and the finalizer tries to lay out the owner window on the finalizer thread. GDI+ fails there and the program ends. Closed dialogs, in the application and in the tests, should be torn down without that crash, so that test runs and real sessions stay stable.

The scenario runner in DocumentSettingsTests answers each pop-up message by recording its text and calling f.Close(). It then moves on to the next step while the timer drives the sequence. A form shown with ShowDialog is only closed by Close, not disposed. It stays reachable only until the collector picks it up, and then its finalizer runs Dispose. Under Mono that Dispose lays out the owner form from the finalizer thread. GDI+ fails there, and the failure ends the program at a point that has nothing to do with the test that caused it.

The app dialogs FormDocumentSettingsOperAsk and FormDocumentSettingsReferUtils derive straight from Form. In the app I want them to derive from BoundsStorableForm. There I override Dispose(bool) so the base teardown runs only when disposing is true, meaning an explicit Dispose on the UI thread. A finalizer call then does nothing instead of touching the owner. I could instead wrap every ShowDialog call site in a using block. But a single override in the shared base covers the dialogs that move to it, and callers that already dispose keep working.

The tests' message windows are plain Forms that I don't own, so the base class can't help them. Instead I keep them in a static list when I close them. After the timer stops and the steps have run, I dispose them all on the test thread, before the assertion on done. That way a failing assertion doesn't skip the cleanup. Keeping them referenced in the list also stops any finalizer from running on them first. The tests should still check that every step completes and that the expected messages are collected. The suite should also run to the end without the process crashing.